The path helpers in wayPointsPath carry a misspelling: "Closet" where "Closest" is meant, in both the point-projection helper and the per-segment line helper. Callers such as playerFollowPath have to use the wrong spelling. The public names should read correctly so the API is clear to anyone calling it.

In playerFollowPath, the follow logic asks wpp for the nearest point on the segment at currentPlace. When currentPlace + 2 is below the path's child count and the player is inside the path, it also asks about the next segment. If that point is nearer, it advances currentPlace. Both calls go through GetClosetLine, which projects the player onto the segment between two children via GetClosetPoint with segmentClamp set to true. I'm renaming both methods to GetClosestLine and GetClosestPoint. This is a pure rename. The arguments, the clamping and the currentPlace + 2 guard all stay as they are, so the behaviour doesn't change.

I'm not adding forwarding aliases under the old names. They would keep the misspelling alive in the public surface, and this is a small Unity script set where I can update every caller directly. The risk is a missed caller: any other script, or an inspector or SendMessage string that still uses the old spelling. I still need to search the project for those. A compile of the whole project is the real check. Beyond that, a quick play test should confirm the player still advances segment by segment along the path.